Stopping a vPad host can hang: StopListening waits on the listening thread, which may still be blocked waiting for a connection. Teardown then freezes and the next host cannot start listening. Also, looking up an unknown connection's remote port should return 0 instead of failing.

Today StopListening clears m_bWork, sets allDone and then calls ThreadListener.Join(). If that thread is blocked in a pending accept on m_sHost, setting the flag and the event does not reach it, so Join can wait indefinitely. Closing m_sHost before signalling ends the pending accept. The thread then sees m_bWork is false and exits, and Join returns. I still need to check that the accept callback handles the disposed-socket exception quietly instead of crashing. Because the hosts share one accept signal and only one listens at a time, a test should start a host, stop it, then start another on a fresh port, and check that both stops return.

Two smaller fixes belong in the same pass. The remote-port getter returns Integer.Parse(remoteEP) when it finds the connection, but returns "" when it does not. For an Integer property that conversion probably throws, so I make the fallback 0, and a test should ask for an unknown connection ID. I also rename the default property from Connected to Item, the usual indexer name. It stays the default member, so bare-index callers are unaffected, but any caller that names Connected explicitly needs a look.